The loops that fill fileList from the DeviceData rows keep the return value of fileList.Items.Add in a local variable that nothing ever reads. This adds noise and compiler warnings. Clean it up without changing how the list is filled or ordered.

Both branches loop from 1 to rows_count. Each pass reads the "ChannelOpt" column of DeviceData.Rows[i - 1] and adds it to fileList.Items, storing the returned index in int v. Neither loop reads v, so the assignment does nothing and only draws an unused-variable warning. I will drop the assignment and keep the bare Add call. The list still grows in row order, which matters because elsewhere the list index is used as a DeviceTable row index.

I am not merging the two near-identical branches. That would change structure, and this pass is only about dead locals. The same cleanup goes through the other files: unused Focus results, flag temporaries folded into their if conditions, and redundant List<PointPair> casts. A check only needs to confirm that fileList holds one item per row, in the same order as before.